Today every caller of Connection.GetStringLength passes a bare string such as "version", "macAddress", "errorMessage", "apidUser" or "apidComputer". A misspelled key compiles without complaint and only fails when the program runs. Callers should instead pick keys from a fixed set, so the compiler rejects bad keys.

Right now GetStringLength takes a string key. From that key it decides how large a StringBuilder to hand back for the native call to write into. In this file the product-info page asks for "version", and GetMacAddress asks for "macAddress". Other files ask for "errorMessage", "apidUser" and "apidComputer", often several times in a row. Nothing checks these literals when the code is built. A typo probably falls through to some default buffer size, or fails only at runtime. For a buffer that native code writes JSON into, a wrong size is bad to find that late.

I am introducing a StringKey enum whose member names match the existing literals, so each call changes only in its argument. I prefer an enum to static string constants because the compiler then rejects any misspelled member name. Connection's signature and its size lookup have to accept the enum, which I still need to check. Every caller must move over together, including the duplicated apidComputer calls. Keeping one buffer-size mapping per member is the point of this change.

A test should check that each StringKey member gives the same buffer capacity the old string key gave.